The browser-view close dialog still names the tile manager, theme fonts and colors, and resource manager through the old `STN` namespace prefix. The rest of the codebase is moving to the `Valrozo.CYREZA` namespace, where these types now live. Because of this, the dialog refers to a namespace the project is retiring and will not build cleanly alongside the updated code. It should refer to the same types under their current namespace, and its behavior and appearance should stay as they are.

Right now `BrowserViewCloseDlg` fully qualifies several framework types with `STN.`. These are the `CXWinTileManager` held in `m_wtManager` and taken by the constructor, `Theme.CXUITheme.Fonts.StandardDialogFont` for the form font, `CXResMan.RM` for the "dlgBrowserPagesCloseTxt" label text, and `CXUITheme.Colors.Info`/`InfoText` for the back and fore colors. The same types are now being referenced as `Valrozo.CYREZA.*` across the project: command labels, preference dialogs, facet validation and table cell renderers. So this dialog is one more place still pointing at the old prefix.

I'll replace each `STN.` qualifier with the full `Valrozo.CYREZA.` path rather than adding a `using Valrozo.CYREZA;` and shortening the names. The file already writes many names out in full, and the other updated files mostly do the same. Keeping the full path also avoids any chance of ambiguity with similarly named types in the dialog's own `Valrozo.Dialog.Browser` namespace. The constructor's parameter type changes as well. Whoever constructs this dialog must pass the `Valrozo.CYREZA.CXWinTileManager` instance, so I still need to check those callers compile, even though it is probably the same object under its new name.

Nothing about the logic changes. The resource key, padding, border style and layout calls stay exactly as they are. Beyond this file, any remaining `STN.` references elsewhere need the same treatment before the old prefix can go away. A build is the main check. A light test could also construct the dialog and confirm the label text comes from the "dlgBrowserPagesCloseTxt" resource and that the back and fore colors match the theme's `Info` and `InfoText` colors.